Stage files, the auth.txt lookup and the custom BGM folder work on Windows but are never found on Android, macOS or Linux, even when the files sit in the expected folders. Loading of external stages, auth.txt and background music from these locations should work the same way on every platform we ship to, so players outside Windows can use custom content.

TitleScript builds its relative lookups by passing strings such as "..\\stage" and "..\\auth.txt" to Path.Combine with Application.dataPath or Application.persistentDataPath. On Windows the backslash is a directory separator, so these resolve to the parent folder. On the other platforms it is probably an ordinary filename character, so the combined path points at a single entry literally named "..\stage" or "..\auth.txt". LoadExternalStageFiles, the DirectoryInfo scan for "*.txt" and the File.Exists checks for auth.txt then find nothing. AudioFileLoader has the same problem with "BGM\\" and "..\\BGM\\" for its wav, ogg and mp3 fallbacks.

A forward slash is accepted as a separator on Windows too, so I replace each backslash with "/" inside the existing string literals. That keeps the fallback order and each call's shape unchanged. Splitting every path into separate Path.Combine segments or using Path.DirectorySeparatorChar would also work, but it means touching more lines for the same result. I still need to search the rest of the project for other backslash path literals. A test should check that on a non-Windows build a .txt file in the stage folder beside the data directory is listed, and that a BGM file in persistentDataPath/BGM is found. It should also confirm that Windows still resolves the same files.